In this import control, the two grids that search on Name (the row-search grid and the column-search grid) get their row templates from the factory with its default behaviour. They should use the factory's alternative row-template option instead, and both grids should behave the same way.

Right now the control builds rowSearchSetup and columnSearchSetup from the same columns, objectType and Combined search on "Name". Each one calls grandSetupFactory.GetDataRowTemplate(columns, handleDoubleClick) on its own, so each gets a separate template instance. The two-argument call leaves the factory's boolean option at its default, and that default is the wrong variant for these grids. The fix is to pass true as a third argument in both calls. I also need to check that the factory accepts this argument and that its other callers keep their current default.

I could build one template and share it between the two setups. I won't, because the existing comment says each setup gets its own template, and I'd rather not find out whether a shared instance is safe. I also won't change the factory's default, since that would quietly change every other grid that uses it. The two calls have to stay in step, so I'll change both together. handleDoubleClick is still passed, and the search settings stay as they are. A test should check that both setups' templates have the option turned on, and that double-click and the Combined search on "Name" still work.